The tutorial tests do not check the pod hint the way a player meets it. They place the pod hint inside the tutorial scene and change profile data mid-scene, so they never show that the hint appears only when ShowTutorial allows it, that the level decides how many hints there are, or that the choice is made from the saved profile when the pod lands. The tutorial-scene test also reads the player from the job's return value instead of from the scene. I want tests that pin each of these behaviours in a real heist landing.

Right now every tutorial test begins with TutorialJob.Setup(), which hands back a MapObjectSpawner. It then calls TutorialJob.Land(mapo) to get a Teleporter and passes that pod to TutorialJob.Hint(pod). One test does two things at once: it checks the spawn (x of -8, facing right, the _AudioController present) and it checks the hint standing. The hint-choice test changes the live PlayerData after the pod has landed. It waits 20.1 seconds, sets DoubleJumping to 1 and the level to 2, and stands on the same pod's hint again. That asks a hint chosen at landing time to change its mind after the fact, which is not how a heist runs.

TutorialJob.Heist(level, seed, show) already builds a heist through SpawnJob.Setup. It sets ShowTutorial on the tile map's systemData when show is given and lands the pod, so it is the natural way in. I am splitting the work. The tutorial scene keeps one test of its own: spawn, position, facing and audio controller. That test finds "Player" in the scene with Scene.RunUntil inside 1 second instead of trusting a return value, so it proves the scene really spawns the player. Every hint test then goes through Heist, and TutorialJob.Hint() finds the trigger without a pod argument. The trigger is just whatever TutorialTrigger the landing left behind.

For the gate, the first heist passes show 0. I assert that levelStarter.spawnedPlayer is set, so the pod really landed, and that no hint exists. A second heist with show null, the default, must place one. Standing on it shows the "It is your decision when to end a HEIST." text and raises LeaveWhenever to 1. I also stop hard-coding (-8, 0) as the way out of the hint. I record the player's start position and walk back there, because the heist's landing point is not the tutorial scene's.

For hint choice, the data has to be set before the pod lands. So the test writes the profile to a shared folder: LeaveWhenever seen twice, then saved. It starts a fresh scene on that folder and lands. The hint should now be the "Move slowly by holding" one. Then DoubleJumping 1 is saved and a level 2 heist lands. I expect exactly two TutorialTriggers there. Standing on each should leave the seen table at "DoubleJumping 1, LearnSneak 1, LeaveWhenever 2, Sneak 1". This test and the expiry test both need to load a profile from a folder: begin a scene, take NewCharacterJob.Profile(), load it. That belongs in one small helper, and the expiry test can use it to confirm that "LeaveWhenever 1" survived the save.

The expiry test runs at level 1 with show 1. It keeps its 20.1-second wait, after which the trigger must be gone and nothing shown. Through Heist there is one catch. The scene's hint label starts hidden, and a heist built through SpawnJob may not do the same. So Heist should switch the highlighterGUI TutorialLabel off before landing, or else "no hint" might not read true at the start. That one-line change belongs in TutorialJob next to the tests.

Any other callers of Setup's return value, Land or Hint(pod) still need a look. Each test should end with PlayerLoop.exceptions empty wherever it did before, and each should use a fresh folder, so that saved seen-counts never leak from one test into another.